The request-to-model mapping methods for access profile door privileges and door group privileges each build a new privilege object, store it in a local variable named privilege, and then return that variable on the next statement. The temporary adds noise and is the kind of thing static analysis flags. I'd like these four mapping methods to return the constructed object directly, so they read more cleanly and are consistent with the rest of the codebase. Nothing about the mapped values or the null result for a missing request should change.

There are four mapping methods in this models class. Two create an AccessProfileDoorPrivilege and two create an AccessProfileDoorGroupPrivilege, and in each pair one takes a parent access profile id and the other takes an original record. Each method assigns the object initializer to a local called privilege and returns it right away, with an else branch that returns null. The local is never read or changed between assignment and return, so it does nothing. That is what analyzers report as an unnecessary variable, and it is the whole motivation here.

The simplest fix is to return the object initializer directly. I'm not going to pull the four near-identical initializers into a shared helper. The id sources differ between the create and update variants: parentAccessProfileId versus original.ParentId, and request.DoorId versus a fallback to original.DoorId when the request value is 0. Merging them would change structure for no clear gain and make the review harder. I'll also leave the if/else-return-null shape alone so the change stays purely mechanical. The property assignments stay exactly as written, including the trailing comma after Lockdown in the create variants and its absence in the update variants. The comment about a DoorId of 0 with no external id passing through unchanged still sits above the return, so it stays in place.

Nothing observable should change, and there are no new edge cases because evaluation order and the set of assigned properties are identical. The other files touched alongside this probably get the same kind of cleanup, but I'll check them on their own. Existing tests on these mappers should pass without edits. If coverage is thin, a test should pin down that each method copies every field, that the update variants fall back to the original ids when the request id is 0, and that a null request still yields null.